SignHelper exposes opaque names such as ResourceTextTwo and ResourceTextFour. Nothing in the name says that one is the application title used for window captions and message boxes, and the other is the product name written into the Contact field of every PDF signature. In one signing form, the property called InputPath actually returns the document number. These names mislead whoever edits the signing dialogs. The wanted outcome is that the names say what the values mean, with no change in behaviour.

In this form the constructor sets the window Text from SignHelper.ResourceTextTwo. Each of the three PdfSigner initialisers puts SignHelper.ResourceTextFour into Contact, next to Reason, which comes from StringTable.ReadString(12914), and Location. The other signing dialogs use the same two members the same way: the "Two" value for captions and MessageBox titles, the "Four" value for signature Contact. Those roles are stable, so I give the members role-based names, AppTitle and ProductFullName. I rename the members themselves in SignHelper rather than wrapping them, because an alias would leave the vague names in place. I keep the values unchanged so that captions and signature metadata come out byte-for-byte the same. Every call site in the project has to move at once or it won't compile, and that includes forms I'm not otherwise touching.

The InputPath getter here returns documentNumber, so I rename it DocumentNumber. Any caller reading InputPath from this form needs updating, and I still need to find them. Another form has its own InputPath, which I leave alone because it's a separate class. A test should check that a signed PDF's Contact still equals the former product string and that dialog captions are unchanged. It should also check that DocumentNumber returns the number passed to the constructor.